The power slider tests each have to wait one frame themselves after building a slider, before they can drag it. A test that forgets this wait can fail for timing reasons alone. The slider helper should hand back a slider that is already set up and ready to use.

The `Slider(out light)` helper in `PowerTests` builds the slider: it creates the "Pane" GameObject, wires `poweredObjects` to the light, and sets `_powered` to true. Then it returns the slider without letting a frame pass. Both drag tests call `Frames(1)` right after the helper, before calling `Drag`. That is probably so the component's Start or first update can run before it is dragged. The wait is part of setting up, but each caller has to remember it, and any new test that skips it works on a slider that is only half ready.

I'm moving the single `Frames(1)` to just before `return slider` in the helper and taking it out of both tests. That way every test gets the same ready state. The tests' drag amounts, the asserted -2f position, and the later `Frames(290)` wait stay as they are. I should check that no other caller of `Slider` needs the slider before its first frame. If one does, that test now sees one extra frame. The existing drag tests, unchanged, are the check that the behaviour is the same.